The connection-line reader in the HystemExtran7 project has fallen behind the shared FOG helpers. Its target field lists ask for asset-layer and alias prefixes, but what reading targets really needs is the object ID and the geometry alongside the ID field (and, for Pipe targets, the Type field). Its progress-bar set-up also uses a count-only call form that no longer fits how the progress bar is initialised. Target and source reading should work against the current helpers, return features with OID and shape, and keep whatever message the progress bar already shows while counting.

Today the target query filter is built with MakeFieldsList(target, prependAssetLayer: true, prependAlias: true, ...), passing the ID field and, for the "Pipe" layer, "Type". As far as I can tell, the connection code never uses asset-layer or alias prefixes. What ReadTargets needs is the object ID and the shape of each target, because it builds ConnectionComponent objects from the cursor features. So the flags I want are addOid: true and addShape: true. I'll keep the explicit ID field and the Pipe-only "Type" field, because the existing comment says ReadTarget takes the pipe's sewer type from it.

The three progress-bar set-ups call Initialize(featureClassCount: ...) with only a count. I'll pass progressBar.Message as the first argument and the count as the second. That way the text already on the bar stays, and I'm not relying on a default that would probably blank it. The counts stay the same. For targets it is still the whole layer's FeatureCount, which the comment says is intentional, not the filtered count. For sources it is RowCount(filter), and only when the bar isn't a DummyProgressBar. For the selected-features path it is SelectedFeatureCount. The shared cursor factories now let queryFilter default to null. I'm not relying on that here, because each call in this file still passes an explicit filter.

Other callers of MakeFieldsList and Initialize across the solution probably need the same treatment, and I still need to check them. A test should pin three things. Pipe targets come back with OID, shape, ID and Type populated. Non-pipe targets come back with OID, shape and ID. The progress message set before reading is unchanged after Initialize, and the total matches the expected count.